The taskbar view hard-codes its key dimensions as bare numbers: the bar's 64 sp height, the "more" menu's 220 × 44 sp item size, its 8 sp corner radius and the 20 sp menu text size. The bar height is repeated in the constructor, in the resize path and in the menu placement. If one copy changes and another doesn't, the bar and its popup drift apart. These sizes should come from the project's shared resource definitions, like the minimum menu size already does, so there is one place to tune them. The rendered layout should stay exactly as it is today.

Right now the view sets its size and position in two places: the constructor and UpdateView. Both compute HeightSpecification as 64.SpToPx() and place the bar at DisplayHeight minus 64.SpToPx(). CreateMoreMenu repeats the same 64 to put the menu directly above the bar. It also uses literal 220 and 44 for the menu width and height, 8 for the menu corner radius, 44 again for the menu item's SizeHeight, and 20 for the item's text PixelSize. The only value in that area already read from shared definitions is Resources.MinimumMenuSize.

The problem is duplication, not wrong output. The bar height appears five times in this file. The 44 sp item height appears twice and is echoed in a comment. A resize fix or a theme change would have to touch every copy, and missing one would leave the menu offset from the bar or the item taller than the menu.

I want to reference named values on Resources: TaskbarHeight, MenuItemWidth, MenuItemHeight, SingleItemCornerRadius and MenuItemTextPixelSize. Nothing else changes with this file, so these probably already exist in the Resources class. I still need to check that they do, and that they hold 64, 220, 44, 8 and 20 so the layout stays identical. I also need to check their types. Each goes through SpToPx, and the result has to fit where the literal's result went today, which matters most for the CornerRadius assignment in the menu style. A local constant in the view would also remove the duplication. But Resources is already the home for MinimumMenuSize, so sizing should live there too, where other views can share it.

I'm leaving the 10 sp horizontal padding on the menu item and the 24.0f top corner radius of the bar as literals. They appear once each and aren't part of this request. The comments that mention 64 sp and 44 sp describe current values and can stay, though they may go stale if the resources change later. The menu-position logic itself is unchanged. The menu is still reused once created, and its style position still applies only at creation, so swapping in constants doesn't change that behaviour.

A test should pin the geometry. HeightSpecification should equal TaskbarHeight in px. The bar's Y should be DisplayHeight minus that height, both after construction and after UpdateView. The menu's Y should equal DisplayHeight minus bar height minus MenuItemHeight in px. Together these catch any mismatch between the bar and the menu placement.